Two cash drawer problems need fixing. Drawers configured as TCP/IP are never opened, because the dispatch keys on the pinpad "form approved" constant instead of the TCP/IP interface type. Also, on-screen virtual drawers never report their open or closed state, so anything checking drawer status sees stale values. Opening and closing the virtual drawer should update that status.

In p_OpenCashDrawer the Select Case on tmCashDrawer(lDrawerNumber).lIntType sends the TCP path through a Case lmOPOS_PINPAD_FORM_APPROVED. That is a pinpad constant, not a drawer interface type, so a drawer set up as lmINT_TCPIP never reaches p_OpenCashDrawerTcpip. The same wrong constant guards the TCP connect, disconnect and send helpers and the init code that calls p_TcpipCashDrawerInit. All of those have to move to lmINT_TCPIP together. Otherwise the open call gets through and then the connect helper returns False without connecting. For lmINT_MULTIPLE_MONITOR the code calls frmVirtual.OpenCashDrawer() but never touches lStatus, so status polling cannot tell that the drawer is open.

I set lStatus to lmCASH_DRAWER_OPEN_STATUS_OPEN right after frmVirtual.OpenCashDrawer(). For closing, frmVirtual's cmdCashDrawer_Click only clears its own bmCashDrawerOpened flag and calls p_UpdateStatus. I add a Friend method that frmVirtual calls through myCtl to mark the drawers closed. The virtual panel has a single Close button, so the method marks both drawer 1 and drawer 2 closed, but only where the type is multiple-monitor. A real drawer in the other slot keeps its own status. Tests should check that opening a virtual drawer reports open, that the Close button reports closed without touching a non-virtual drawer, and that a TCP/IP drawer now goes down the TCP path.